The FEA plugin's export commands no longer build against the current shared libraries. The enum members they compare surface function types with have new names: the "undefined" function type, the cargo hold aft region, and the weather deck. Many namespaces the files import have also moved or gone away. The ExportMain partial files need to compile again with exactly the same behaviour. Faces must still be sorted into the hatch-girder, transverse bulkhead and web-frame FEA sets as they are today. Until then the plugin cannot be built or shipped.

This part of ExportMain walks the faces and sorts them into FeaSets. For the two Hgla sets, FeaSetName_Hgla_Hgbe and FeaSetName_Hgla_Hgse, it skips a face in either of two cases. The first is a face that has a level-2 function type other than the undefined one, where that type is not in the set's FunctionTypesLevel2. The second is a DiaphragmPlate whose bounding-box centre lies in the hatch width region. The transverse bulkhead set skips any face with a defined level-2 type. The transverse web frame set takes faces whose level-1 function type is undefined, provided it does not already contain them. All three tests compare against a member named UNDEF on EnumSurfaceFunctionType and EnumSurfaceFunctionTypeLevel2. That member is now spelled UNDEFINED, so the file fails to compile. The sibling partials fail for the same kind of reason, with CargoRegionEnum.AR now AftRegion and EnumSurfaceFunctionType.WeatherDeck now WEATHERDECK.

The fix is a rename at each use. I keep the fully qualified form GALDALOR.Commons.SurfaceGeometry.EnumSurfaceFunctionTypeLevel2.UNDEFINED, because the file imports enough namespaces that a short name could be ambiguous. I do not want to add a local constant or helper such as an IsUndefined extension. Three comparisons do not justify one, and the enum name is what other code searches for. I still need to confirm that UNDEFINED is the same member under a new name and not a new sentinel with a different meaning. If the old UNDEF were kept as an obsolete alias, nothing would break, but the libraries now only offer the new name.

The bigger cleanup is the import block. The file pulls in dozens of namespaces from the plugin container, cockpit, rule calculations, Brix toolkit, Melvenix export fragments and more. Several of them probably no longer exist, and those stop the build. I prune it to what this partial actually uses. That is the geometry and surface-geometry namespaces, CsisModel, FeaTopology, Helpers and ViewModels, Newtonsoft.Json and a few system namespaces. I also drop aliases such as the SSIoly* fragment aliases, DD, and the static import of FeaAnalysisVM. CompAndLoadsDS sits inside CsisModel as a type, probably a typed DataSet, not a namespace. An ordinary using on it is invalid, so it becomes a using static, which keeps its nested row and table types reachable without qualification.

Pruning brings a side effect to watch for. Once the import set changes, a bare Math probably becomes ambiguous with a Math type in one of the remaining namespaces. I am inferring that from the imports, so it needs a check. An alias, Math = System.Math, pins it without touching every call site. I would rather do that than rename all calls to System.Math, which would spread churn across code that does not otherwise change.

The other partials of ExportMain need the same treatment. The YZGrid alias now has to point at GirdersAndBulkheads.Plugin.Model.YZGrid and not at the Helpers copy. I should confirm the two have compatible members wherever the grid options are built. Any other file that still compares against UNDEF, AR or the old WeatherDeck spelling needs the new names too. A project-wide search is worth doing before building.

For tests, the build itself is the first gate. Beyond that, a set-assignment test should pin down three things. An Hgla set drops a face whose defined level-2 type is outside its list, and keeps one whose level-2 type is undefined. The transverse bulkhead set excludes any face with a defined level-2 type. The web frame set picks up faces whose function type is undefined, and does not add one twice. Running an existing export and comparing the produced FEA sets against a prior run would also show that the renames and pruning changed no output.